The test suite has no single way to run a private handler on a form, pane or control. This file has its own protected static Call helper built on reflection. Other test files repeat the same GetMethod/Invoke code inline, or keep private wrappers such as Invoke and InvokeListView, each with slightly different binding flags. Each file also pulls in System.Reflection just for this. I want one shared way in the UI test helpers to call a handler or protected method by name, with every test using it. Then reflection details live in one place, and new tests don't copy them again.

Right now this test base class declares a protected static Call(target, method, args). It looks up the method on target.GetType() with BindingFlags.Instance | NonPublic | Public and invokes it. The drag helper uses it to fire directoryTreeView_DragOver and directoryTreeView_DragDrop. The drag tests use it for fileReportControl_BeginDrag, the menu test for OnMouseMove/Down/Up on a drop-down, and the purge test for purgeDeletedFilesToolStripMenuItem_Click. Other test files do the same work in their own way. One looks up _dataManager_Refreshed on typeof(VaultManagerForm). One has a private Invoke(form, handler, sender, e). One has InvokeListView bound to typeof(ListView). Others call typeof(Control).GetMethod("OnKeyDown") inline. The shared Ui class already has Invoke(owner, handler), but it only passes NonPublic and always sends (null, EventArgs.Empty).

I'll move Call into Ui as a public static method, keeping the same flags and return value. Ui.Invoke then becomes a thin wrapper over Call(owner, handler, null, EventArgs.Empty). Every (sender, e) handler goes through one code path. In this file I'll delete the local Call and its System.Reflection using. Calls with real arguments become Ui.Call. The purge call, which passed null and EventArgs.Empty, becomes Ui.Invoke. The other files get the same treatment: drop their private wrappers and inline reflection, switch to Ui.Call or Ui.Invoke, and remove the now-unused System.Reflection usings. A test base class that other tests extend might also reach the protected Call, so before deleting it I need to check the whole project for other callers.

Keeping Call on the test base class and having the other files extend it is not an option. Several of those tests are not subclasses of this fixture and work straight on a VaultManagerForm. Ui is already the static helper they all use, so Call belongs there. A version typed to a declaring type, such as InvokeListView's typeof(ListView), would not generalise.

The edge case to think through is lookup by runtime type instead of a declared base type. OnKeyDown was taken from typeof(Control), OnColumnClick and OnColumnReordered from typeof(ListView), and _dataManager_Refreshed from typeof(VaultManagerForm). GetType().GetMethod with Instance | NonPublic | Public still finds protected members inherited from base classes, because only private base members are hidden. The ListView and TextBox cases should resolve the same way. A subclass that overrides one of these On* methods would now be found through the override. Virtual dispatch already lands there, so behaviour doesn't change. A second risk is AmbiguousMatchException if a runtime type has overloads with the same name. OnKeyDown and the drop-down OnMouse* methods probably have one override each, but I should confirm. GetMethod returns null for a name that is not found, and the next Invoke then throws a NullReferenceException. That is the same as before, so a misspelt handler still fails loudly. The flood test calls Ui.Call from a Task.Run thread, which matches how it used MethodInfo.Invoke before.

Adding Public to Ui.Invoke's flags is a widening. It can only find more methods, never fewer, so the existing Ui.Invoke callers keep working.

Tests need no new assertions, because this is a refactor of test helpers. What should hold is that every touched test still passes unchanged. Those include the drag-and-drop move/copy/menu sequence, the property dialog opened from the file drop-down, directory create/rename/purge/properties, the View menu pane checks, the address box Enter, the column reorder and header click, the F2/Apps keys on a tree with no selection, and the refresh flood. If any of them fails to resolve its method, the runtime-type lookup is the suspect.